Opening the properties of an existing report folder fails. That dialog is built from the sibling report names, the folder and its parent, but it never gets the user's rights. When it checks whether editing is allowed, it has nothing to check against. The dialog should open, show the folder, and allow or block editing according to the logged-in user's reporting rights.

FolderConfigurator has two constructors. The create constructor takes the parent folder and a UserRightsPolicy and stores it in UserRights. The edit constructor takes reportNames, currentFolder and the parent, and never sets UserRights. CanUpdateReports then calls UserRights.GetRightPolicy("Reporting.ReportOperations") with no null check, so the edit path dereferences null. I also have to change the create constructor's ReportHeaderItemType.Folder to ihtFolder, the member name the rest of the code uses.

I don't want to change the edit constructor's signature, because existing callers pass only names, folder and parent. Instead, the edit constructor will ask GfiAppFramework.ServicesManager for the IFramework service and read the shared "loginUserRightsPolicy" object as a UserRightsPolicy. That is the same policy the login step registers, so both dialogs see the same rights. If no framework is registered, or the object is missing or of the wrong type, UserRights ends up null. CanUpdateReports must then not throw. I'll make it skip the bit check when UserRights is null, so the dialog stays editable. A non-null policy still needs both low bits set: 3 or 7 allows editing, 1 or 2 does not. Tests should pin three things: the properties dialog opens with its general tab enabled after a login with rights 3, a login with too few rights blocks editing, and the edit is audited after OK.